When a member's friends list is open and I use its "관계 등록" tile to add a relation, the dialog closes but the list does not reliably show the friend I just added as its own tile. I want the list to show the newly related member straight away, labelled with the relation and the member's name, e.g. "자녀 홍길동", ahead of the add tile. Staff otherwise cannot tell whether the relation was saved. A UI-level test should cover this flow so it stays fixed.

The flow I care about runs through three windows. On the friends-list control, ucFriendsList, a member with no relations shows one ucFriendItem, the add tile. Clicking its lblMemberName opens frmMemberFriendAdd. That window's btnMemberSelect opens frmMemberSearch, where the other member is found by keyword and picked. A relationship is then chosen in cboRelationship and confirmed. After that, pnlMemberFriends should hold the new friend's tile and then the add tile. My guess is that the list is not rebuilt, or not rebuilt in the right order, once the add window returns OK. I still need to check how fnSetMemberKey fills pnlMemberFriends and what the add tile's click handler does with the dialog result. The fix most likely belongs there: reload the friends for the current member key, rather than patching a tile into the panel by hand, so the labels come from the same service data as a fresh load.

For the test I follow the existing pattern in this test class. I sign in, create two members with a unique tag under Dialogs, and answer the two windows with ReserveTests.Answers. I host the control with fnHost, set the key, click the add tile, and assert the exact tile texts in order: "자녀 <tag> 나", then "관계 등록".

The relation list comes from the service. If "자녀" is missing there, SelectText leaves nothing selected, and clicking OK could leave the test stuck on a validation message. So in that case the answer cancels the add window instead. The assertion then fails cleanly rather than the test hanging. The host form gets disposed at the end.